The camera-capture result handler in the profile image activity declares locals that are assigned and never read: a copy of captureUri, and a storage permission check stored in a misleadingly named variable. They produce compiler warnings and confuse readers. Remove the dead code without changing behavior.

In the camera branch of the activity-result handling, the code copies captureUri into a local imageURI that nothing reads. The path it actually uses comes from _CaptureFile.AbsolutePath. After the bitmap is set on profileImageIV and the toast shows, it also calls ContextCompat.CheckSelfPermission for ReadExternalStorage. It stores the result in hasWriteContactsPermission, which is a wrong name for that check, and then ignores the result. Both are leftovers. Dropping them is the simplest cleanup. Acting on the permission result would add behavior that nobody has asked for, and checking it after the image is already loaded and shown would come too late anyway.

The existing comment about captureUri and _CaptureFile possibly being stale after activity recreation still applies to the _CaptureFile read, so I keep it. CheckSelfPermission has no side effects, so removing it changes nothing. The Manifest or ContextCompat imports may become unused, and that needs a look. There is nothing new to test. A manual run should confirm that a camera capture still sets the image and shows the toast.